When the device finder reports many devices, the refreshed device table is missing rows or ends with a cut-off row, because only the first part of the reply gets read. Every device in the reply should appear, complete, however long the reply is.

Today the code sends the request, then does a single networkStream.Read into a 256-byte buffer and parses textBoxDebug from whatever came back. A reply longer than the buffer, or one that TCP delivers in pieces, gets truncated. Rows past the cut are lost, and the last one may be half a line. "NONE" is the only special reply, and it clears the table.

I keep the first Read and then loop, appending each chunk. The loop stops when the reply is exactly "NONE", when a Read returns zero because the finder closed, or when the text ends in '\n' and DataAvailable is false. I don't rely on a close alone, because the finder probably keeps the socket open. DataAvailable only reflects bytes already buffered, so a newline that lands exactly at a chunk boundary with the rest still in flight could stop early. That risk is acceptable next to today's hard cap. The parsing after the read stays as it is. A test should serve a reply well over 256 bytes and check that every port appears in the table, in order.